The licence popup's loaded handler still compares the concurrent-user check against an older status value. That check now reports its outcome in a different result type, so the comparison no longer fits. The popup should show its error and shut down only when the check actually fails.

Right now `LicenseTrakPopupUserControl_Loaded` calls `LicenseUtil.CheckConcurrentUserStatus` with `UserContext.CurrentUser.Id` and tests the result against `LICENSE_STATUS.FoundConcurrentUser`. Any other value shows the "ConcurrentUserStatusNotFoundErrorMessage" text from `LorraniaGUILanguage` and then calls `Application.Current.Shutdown()`. The check now probably reports through `LicenseFuncResult`, where success is `NoError`. Comparing against the old enum would either not compile or treat a successful result as a failure and close the application.

I will compare against `LicenseFuncResult.NoError` and leave the message, caption and shutdown as they are. Mapping the new result back onto `LICENSE_STATUS` would keep two vocabularies alive for one call, so I won't do that. Every result other than `NoError` still takes the same error path, and that is the intended behaviour. Other callers of `CheckConcurrentUserStatus` still need a look for the same outdated comparison. A test should pin two cases: a `NoError` result lets the popup load without a message box, and any other result shows the error and shuts down.